The Zalrovio mics list no longer builds against the updated NEO240EN device library. The library's bus mode enumeration now calls version 1 of the bus `AMCP_1` instead of `V1`, so the check that puts the mics editor into V1 mode fails to compile. Separately, the list's bus-model enum only knows All, MPS and VAP, but the device-add dialog can also add MPSplus and v1fes models. The list has to compile again, treat V1 buses exactly as before, and recognise every model the add dialog can create.

Before opening the editor, the list calls pUpdateZalrovioBusMode on frmZalrovioMicsEditor. It passes three things: the configured bus mode of the active controller, a V1 flag and the toolbar label text. The flag is true when busConfiguredMode is V1. It is also true when busRuntimeMode is V1 and General.Sistema.WorkMode is Online. The NEO240EN library has renamed its ZALROVIO_BUS_MODES members, so V1 no longer exists and the comparison has to use AMCP_1. The mdlNeoAdvanced mapping already points the "Version 1" resource string at AMCP_1, so that is the right member. The logic stays as it is: configured mode V1, or runtime mode V1 while Online. I am only swapping the member name, not reshaping the expression. Splitting it into local variables would be cleaner, but it is out of scope here.

The list's model enum holds All = 0, MPS = 1 and VAP = 2, and hGui_ZalrovioDevAdd can also produce MPSplus and v1fes. I am appending them as 3 and 4 so the existing values keep their meaning. Anything that stores or compares these integers then keeps working. The two new members are not meant to show up as filter entries. Any code that fills the filter by iterating the enum would pick them up, so that probably needs a check. A Select Case on the model without a default branch also needs a look.

Other uses of the old member names, in this file or elsewhere, still need a search. A test should cover four cases. Configured mode AMCP_1 gives the flag true in any work mode. Runtime mode AMCP_1 gives true only when Online. Other modes give false. The new enum values map to the models the add dialog creates.